Tests that launch the app more than once in one process have to reach into the private state of the static MessagingCenter. Otherwise a login view model from an earlier app grabs the sign-in code. Each test should simply sign in on a fresh app, with a closed app leaving nothing behind.

Today the per diem test first waits for OnBoardingPage and calls MileageExpenseTests.DropLoginSubscriptions. In its Dispose it calls DropSubscriptionsOfClosedApp. Both helpers read MessagingCenter's non-public _subscriptions dictionary by reflection. One clears that dictionary. The other finds subscribers to "AuthorizeResponse" and unsubscribes them. This exists because an earlier app's login view model stays subscribed and would spend the sign-in code first. It is a brittle workaround tied to a private field, and every test that signs in has to remember it.

I want the tests to call _app.SignInAndSynchronize directly and dispose the harness with nothing else. I then delete the helpers and the mileage tests' private SignIn. That only holds if the subscriptions really go away when an app closes. Either the login view model unsubscribes itself, or AppHarness takes care of it on dispose. I still need to check which one applies. SignInAndSynchronize probably has to cope with the onboarding page by itself now. A test should run two sign-ins in sequence in one process and confirm the second one completes.